The same few steps that set up and tear down an empty container are copied by hand in many places. They allocate a container proxy that points back at the container, link it in, and clear the header. On teardown they orphan iterators, destroy and free the proxy, and null the slot. This file has its own private pair of helpers for the socket-listener, timer-listener, pointer and timer-queue vectors, while the vector and string constructors elsewhere inline their own copies. I want one shared implementation used everywhere, so every container is built and destroyed the same way and a fix only has to be made once.

In this file, ConstructVectorProxy takes a container base and a wrapped allocator. It allocates one proxy through aux, then builds a two-int value on the stack: the container pointer, and zero for the iterator list. It constructs the proxy from that value through awv, stores the proxy at +0 and zeroes +4, +8 and +12. DestroyVectorProxy calls bsr to orphan iterators, reads the proxy back from +0, destroys it through aww, frees it through auw with a count of 1 and writes zero to +0. The four vector types here each wrap their own allocator, which lives at +16, into a std.gy and hand it to these helpers. Their destroy functions call the matching Tidy first.

The UInt, Int and API vectors inline the same sequence instead of calling a helper. So do the narrow and wide strings. They build the proxy value in a local std._Container_proxy rather than a stackalloc, but the effect is the same. That makes at least three copies of identical logic, and they can drift apart. The private helpers in this file are already the cleanest form, so I want to move that body into the shared file as a pair of internal functions that everything can call.

I'll lift the private pair up rather than add another layer or make the helpers generic over the allocator type. Every allocator wrapper (axa, axc, awu, awy and the Wrap* functions here) already ends in a std.gy*. Because the callers pass that pointer straight in, each call site becomes a single line. I still need to confirm that axa, axc, awu and awy return the std.gy* they fill in, the way the Wrap* helpers here are used, because the new call sites depend on it. Once the shared versions exist, this file drops its private pair and its eight call sites switch over with no change in arguments.

The strings are the case to watch. Today ConstructString and ConstructWideString only store the proxy at +0 and leave +4 onward to StringTidy(p, false, 0U). The shared constructor also zeroes +4, +8 and +12 before StringTidy runs. The string's allocator sits at +28, so those words fall inside the string's own storage, and StringTidy probably rewrites the buffer, size and capacity anyway. Clearing them first should be harmless, but I want to confirm StringTidy does not read those fields before writing them. DestroyString read the proxy as a pointer-to-pointer, while the shared code reads an int at +0. On this 32-bit layout those are the same value.

Teardown order shifts slightly. The old inline destroys called bsr before wrapping the allocator. Now the wrapper runs first and bsr runs inside the shared function. Wrapping only fills a local std.gy from the stored allocator and should not touch the iterator list, so orphaning still happens before the proxy is freed, and that is the order that matters. Tidy still runs before the proxy goes away in every destroy function.

A test should construct and then destroy each affected container: the four vectors here, the UInt, Int and API vectors, and both string kinds. For each one it should check three things. After construction, +0 points at a proxy whose first word is the container and whose iterator field is zero. The vectors show null at +4, +8 and +12, and empty strings still tidy to an empty inline buffer. After destruction, +0 is zero and the allocator saw exactly one allocation and one free of a proxy.